Several shared constants that the cross-page reference, potential grouping and terminal/cable attribute code rely on have names that say nothing about what they hold. Examples are the separator appended to component designations when references are registered and looked up, and the attribute key for a component's potential target. Reading BuildCrossPageReference, the reference resolver or the attribute-writing code means tracing each opaque name back to its definition. I want these constants to carry descriptive names everywhere they are used, including the doc comments that mention them. Behaviour must stay exactly as it is.

BuildCrossPageReference builds an id from the page key and the component designation. It adds the connector designation when the component has no _e165_ object and the connector has a designation. It then appends FTConst._f3ff7_, followed by _f2e1f_ when no connector designation was used. The resolver uses the same constant in several ways. It treats a reference that is unknown, does not end with _f3ff7_ but contains it as a "component plus connector" name. It slices up to and including the separator to get the component key, and takes the text after the separator plus one more character as the connector name. Other spots look up references by appending the separator to a stored designation, and read the potential target through _f3519_(FTConst._f4007_).

Nothing here is broken at runtime. The problem is that names like _f3ff7_, _f4007_, _f3ffd_, _f3ffe_, _f3fff_ and _f4003_ give no hint of their role. Even the doc comments repeat those opaque names, so they explain little. I want to rename them in FTConst to DotObjectID, PotentialTarget, TerminalDesignation, DotTerminalDesignation, TerminalStripDesignation and CableBundleDesignation.

I could add the descriptive names as aliases and leave the old ones in place. That would leave two names for every value, and callers would drift between them. A straight rename across all references is cleaner, and the compiler catches any use I miss. The values themselves stay untouched. That matters because references are registered with the separator as part of the key. Saved attributes are also keyed by these strings, so changing a value would break lookups against existing project data.

The edge cases sit in the resolver's arithmetic. The slice depends on the separator's Length, and the connector name starts one character past it. Those expressions must keep exactly the same meaning under the new name. The EndsWith/Contains guard must still reject references that end with the separator. The comments describing this logic, and the note that _f3260_ callers append the separator before lookup, need the new name too, or they will point at something that no longer exists. The same sweep covers the other files that use these constants. Those are the reference lookups by designation, the strip and cable attribute writes including the pre-marked used-attribute entry, and the terminal label creation. Other places, including the FluidTools namespace, use PotentialTarget for circuit and index matching, and any remaining users still need a look.

Since the aim is zero behaviour change, a test should pin down a round trip. A reference built by BuildCrossPageReference for a connector with and without a designation must resolve back to the same connector. A "designation + separator + connector" string must still resolve through the fallback path. Terminal, strip and cable-bundle attributes should keep being written under the same keys as before.